After a monster is knocked back in the mini fight, it returns to its place in the line-up but stays floating above the ground instead of standing where it was. It should come back both to its spot and to ground level. Otherwise the fight looks broken. The first-group fight test should catch any monster left hanging in mid-air at its slot.

The fight test drives the hero into the first monster group and then calls Until repeatedly. Each pass collects flags: the hero got hurt, a clone monster got hurt, the pet hit for 17, and the hp slider moved. The loop ends once the bar is above zero. None of this looks at where the monsters stand, so a monster that goes back to its slot still lifted off the ground passes unnoticed. The cause is probably in how the knockback ends. It likely restores the horizontal slot position without also settling the height, and that code still needs a look.

I'll add an afloat flag to the same per-frame sampling. It walks Engine.Roots(), keeps only active roots that carry a minifight.Monster, and picks out one whose x is within 0.05 of 16.4, the slot here, with y above 0.5. I sample every pass, not once at the end, because the lift happens for a moment and the monster may die or move later. Monsters still flying through the knockback arc sit away from the slot x, so the tight tolerance keeps them out. Inactive roots, such as dead or pooled monsters, are skipped. The final assertion then also requires !afloat.